Both `UpdateLast` and the method that removes the last point repeat the same block that rebuilds `Collection` without its final item. Nothing explains why it is done this way, so someone could "simplify" it to removing by value. That would drop the first equal point instead of the last. The logic should live in one place, with its reason stated and behaviour unchanged.

Today each method copies `Collection.Take(Collection.Count - 1)` into a list, clears the collection and re-adds the kept items. `UpdateLast` then appends the new point. The other method raises `RaiseCollectionChanged` only when there was something to remove. The copy-and-rebuild is deliberate. `Collection` is an `ICollection` with no `RemoveAt`, and `Remove(point)` would take out the first equal point, not the last. That matters when the same point appears more than once.

I'll move the block into one private helper and put that reason in its doc comment. That way the roundabout form doesn't look like an accident. `UpdateLast` can drop its `Count > 0` guard. On an empty collection, `Take(-1)` yields nothing and `Clear` on an empty collection does nothing, so the result is still just the new point. The removal method keeps its guard because it must not raise the event when nothing changed. A test should put a duplicate point earlier in the collection and check that updating or removing affects only the last entry and keeps the order.